The file-system sample registry has no test that carries it through the whole registry load. Existing tests only open the registry and read single endpoint or policy files, so the later steps are never exercised together: enumeration, endpoints, policies, routing, linking to the database, host addresses, the endpoint merge and whitelist policies. Several of those steps still fail outright on the reconciler side. I want a test that loads the sample through the same sequence the pipeline runs, without any of its dialogs, and shows that the load completes with policies loaded.

RegistryPipeline.ExecuteAll is the real entry point, but it opens dialogs, so a test cannot call it. What the test class does today is open a registry with a RegistryReader and check individual endpoints, restrictions and linked files. Nothing runs the steps that come after the access-specific ones. Those steps include calls into RegistryReconciler: InitializeConflate, RetrieveAllDbEndpoints and AddEndpointsToDelete all currently throw NotImplementedException. A full load therefore cannot get past its first reconciler call.

I plan a static helper in the test class that replays the pipeline's later steps in the pipeline's order. It starts with EnumerateRegistry, then resets conflation for every domain and clears the touched marks on addresses. It loads endpoints and policies with callbacks that accept everything, processes routing from policies, links registry and database endpoints, and processes host addresses. It then does the merge part of MergeEndpoints without RegistryReconciler.Merge, which belongs to the API REGISTRY window and is interactive. It finishes with MergeWhitelistPolicies and updates the parent of each parented, non-gateway mediated database endpoint from that endpoint. I'd rather copy the steps than restructure ExecuteAll around the dialogs. A doc comment names which steps the helper mirrors so the two can be kept in step. The outputs I don't check, such as suspects, failed lists and unresolved routes, are bound to discards-by-name for now.

On the library side, the reconciler needs real state. InitializeConflate resets the domain's database endpoints and the endpoints to delete. RetrieveAllDbEndpoints takes the mediated endpoints of the domain that owns this reconciler, falling back to an empty list. AddEndpointsToDelete adds each endpoint only once, so repeated duplicates do not get deleted twice. The sample also brings up cases that now have to work. A gateway without an infrastructure component has to get one when an infrastructure service is declared. Policy keys met for the first time in a whitelist have to be created: ranges in the domain, other keys as application keys.

The test opens c_sample as FileSystem and disposes the reader, then runs the helper with a fresh SoaScapeAuth. It pins down that enumeration succeeds, that the registry reports itself enumerated, and that policies end up loaded. Above all, no step of the sequence throws.